The single-link microsimulation test only checks that the saved state can be reopened. It never checks that the terminal counts produced for this case are usable. I want the test to pin down that, for a one-road network where every admitted vehicle enters the road, the terminal history is reported as available.

The test builds a minimal request: one link "a" from "o" to "d", a single boundary volume of 10, and 10 boundary vehicles. It runs MicroscopicSubnetworkSimulation.Simulate and then goes straight to DynamicPerformanceStore.SaveState and DynamicIndicatorArchive.Open. Nothing asserts on the simulation's own terminal count output. If the accounting between origin admissions and link entries drifts and the terminal history is flagged unusable, this test would probably still pass quietly.

Right after Simulate, I will assert that sim["terminalCounts"]["available"] is true, with a short comment saying why. Admissions at the origin should balance entries into road a. I put the check before the persistence steps so that a failure points at the simulation rather than the store. I am not asserting on exact counts, because the availability flag is what downstream consumers depend on. Only the test changes.